The compressor selector class is split across several partial files, and more than one of them declares the same private fields, such as the compressor list and envelope tables, the template name and the performance conditions. The class needs to build and work from a single declaration of each field. Two runtime faults in the condition search also need fixing. The progress counter carries over from an earlier search. The economizer EER is worked out from a capacity value that may not be the one actually reported. The goal is correct, repeatable results, which the new selector tests depend on.

In this partial file, the "Class Variables and Properties" region declares _structCompressorSearchCriteria, the five DataTables (_dtCompressorList, the two envelope restriction tables, _dtNormalEnvelope and _dtNormalEnvelope_Table), _intNoOfCompressorsFound, _strCompressorTemplate and _perfConditions, each marked XmlIgnore. The search-by-model, template and envelope-point partials declare many of the same names again. In VB a field may be declared only once across all the parts of a partial class, so these copies conflict. I am emptying this region and the matching ones in the other partials. I still need to confirm that exactly one declaration of each field is left somewhere in the class and that it keeps XmlIgnore, so XML serialization does not change.

The search sets _totalRecords from FullSearchResult.Rows.Count, but it never resets _recordCounter. If the same selector runs a second search, progress probably continues from where the first search stopped. I reset the counter on the same line as _totalRecords, here and in FilterSearchResults_SearchByModel, so every search starts counting at zero.

In the economizer branch, mdblCalculatedEvapCapacity is assigned from ECONORestriction(11) only when a condition holds. The EER check that follows still compared ECONORestriction(11) with ECONORestriction(2), and the kcal/hr path divided ECONORestriction(11) by ECONORestriction(3). When the capacity came from the other branch, the EER was probably tested and computed against a capacity the result never reports. Comparing against the capacity actually chosen keeps the EER consistent with that capacity. CDbl on ECONORestriction(2) makes the comparison numeric. I am keeping the exact-equality test because that is the existing rule, and the values should match exactly when (11) was copied across.

A test should run a condition search twice on one selector and check that progress restarts at zero. It should also cover an economizer case where the capacity does not come from index 11, and check that the EER follows the reported capacity, including the kcal/hr unit setting. Beyond that, the whole selector class has to build with its fields declared once.